In the canvas menu fitter, the local names `currentRatio2` and `values` tell a reader nothing about what they hold: a normalized aspect factor and a reference height. I want them renamed to say what they mean, with no change in behaviour.

Today the code takes the clamped `currentRatio` and normalizes it against `minRatio` and `maxRatio` into a 0..1 value called `currentRatio2`. It then lerps from 1250 to 1080 by that value into `values`, and uses the result as the height of the CanvasScaler's reference resolution, with a width of 1920. The comment above already explains this mapping, but the names fight it. `currentRatio2` reads like a second aspect ratio, and `values` is plural for a single height.

I'll rename them to `ratioFactor` and `referenceHeight` and update their one use each. I'm only renaming, not inlining the expressions or tidying the double blank line, so the arithmetic and the one-shot `enabled = false` stay untouched. No new test is needed. Anything already checking the reference resolution at 4:3 and 3:2 should still pass, because the computed numbers are the same. The same kind of rename is probably being done elsewhere in the project.